Computing the next page index in two places walks the page list through a runtime cast to the page type before taking the highest IndexID. That cast is noise, and it obscures intent. The logic should read plainly while new pages still get a unique, increasing index.

When a photo comes back from the chooser, and in the second import path that calls GetImage, the code finds the largest IndexID in _projectPages and passes max + 1 to SaveNewItem. Before it selects, it runs Cast<PageItemClass>() over the collection. The Count > 0 guard exists because Max() throws on an empty sequence. If _projectPages is already a typed collection of PageItemClass, which I still need to confirm where it is declared, the cast does nothing useful. It only adds a runtime check, and that check would throw rather than fail at compile time if the element type ever changed.

I'll select IndexID straight from _projectPages in both places and leave the guard and the max + 1 as they are. I'm keeping the two sites consistent rather than pulling out a shared helper, so the change stays minimal. A test should pin down three things. An empty project gives a first page index of 1. Adding a page to a project with existing pages uses one more than the current highest IndexID, even if that page isn't last. Both the chooser path and the GetImage path behave the same way.